The list view control and its outlined label misbehave in several ways. Setting the sort indicator color does not reliably change the indicator that gets drawn. Auto-scrolling never happens. Painting headers, rows, the sort indicator and the label leaks GDI brushes and fonts, so long sessions can run out of handles. The label captures the wrong screen area whenever its parent is not a top-level window at the screen origin. Moving a hidden label can make it appear. Each of these should be fixed so the controls draw correctly and stop leaking resources.

I start with the `SortIndicatorColor` property. It is an auto-property, yet the class also keeps a `sortIndicatorColor` field. The sort indicator brush is probably built from that field, so anything set through the property is stored in a separate hidden field and never reaches the drawing code. I will make the getter and setter read and write `sortIndicatorColor` directly. Each instance still keeps its own color, which is what the 20190619 comment asks for, and the value set is now the value drawn.

Auto-scroll does nothing because `tmScroll` is created in `InitializeComponent` but its `Tick` event is never connected. I will connect it to `OnAutoScrollTimer` right after the timer is constructed. I still need to check that `OnAutoScrollTimer` has the `EventHandler` signature. I also need to check that nothing else already subscribes the same handler, because that would make each tick run twice.

Several paint paths create a `SolidBrush` inline and never dispose it. That happens in the column header draw, in the subitem draw, and five times in the label's `OnPaint`. Since paint runs constantly, GDI handles pile up. In the header and subitem paths I will wrap the brush in a `using` block. In the label I will create one black outline brush and one foreground brush, each in a `using` block, and reuse them for all five `DrawString` calls. The four black copies stay at (0,0), (2,2), (0,2) and (2,0), and the foreground copy at (1,1) is still drawn last, so the outline looks the same. The sort indicator routine builds a font `f` and never releases it, so I will dispose it after the final `DrawString`. I need to make sure `f` is a font created in that routine and not something shared, such as `lv.Font`. Disposing a shared font would break later drawing.

In the subitem draw, the format is read from the `itemFormats` field, while the header draw uses the `ItemFormats` property. I will switch the subitem path to the property so both paths resolve formats the same way. The property probably guards initialization that a direct field read would skip. That path still sets `NoWrap` on the shared format, and I am leaving that line alone.

For the label's background capture, `CaptureBackScreen` offsets the label bounds by `Parent.Bounds.Location`. That gives screen coordinates only when the parent's own location is already in screen space and has no non-client border. For a nested panel, or a form with a title bar, the captured area is shifted. `Parent.PointToScreen` on the label's location converts client coordinates to screen coordinates correctly at any depth of nesting. The rectangle keeps the label's size, so the bitmap dimensions do not change. `OnLocationChanged` calls the capture whenever the label has a non-zero size. From the surrounding comment, the capture hides the label and then repaints the parent, so running it on a hidden label can make the label visible again. I will also require `Visible` before capturing.

Testing this is mostly manual or UI-level. Set `SortIndicatorColor` on two instances and confirm each draws its own color. Drag near the list edge and confirm it scrolls. Repaint repeatedly and watch the GDI object count stay flat. Place the label inside a nested panel on a captioned form and confirm the captured background lines up. Move a hidden label and confirm it stays hidden.